A few local variables in the tech client have misleading or misspelled names. There is "intidleTime" for the idle-lock minutes, "downloadLocale" for the path of the downloaded installer, "resturn" for the result of posting key info, and "odata" and "brandingPathInit" in the branding-image setter. They make the idle-timeout, update-install, key-registration and branding code harder to read and review. I want each name to say what the value is, with no change in behaviour, messages, or any public signature callers depend on.

The file has four places where a local name works against the reader. When host settings are applied, the parsed idle timeout lands in `intidleTime`. That name repeats the type and calls the value a "time" when it is really the number of minutes stored under the "IdleLockMinutes" option. In the update path, the temp-folder file path built from `Path.GetTempPath()` and the release version is called `downloadLocale`. "Locale" suggests language or region settings, not a file location. Several steps depend on that variable: `DownloadFile`, `RSA.VerifyFileSHA256Hash`, the wrong-hash `MessageBox` text, `File.Delete`, and the `ProcessStartInfo` that launches the installer. The name should clearly read as a path.

In the key-registration loop, the `RESTData.SimpleReturn` from `PostKeyInfo` is called `resturn`, a misspelling of "return". Its `Success` decides whether the keys and passphrase are saved. Its `Message`, defaulting to "unknown error", is checked for the "name already in use" text. In `SetBrandingImage`, the split pieces of the host value are called `odata`, and the second parameter is `brandingPathInit`. The comment already says the value has four dot-separated parts. The parameter is the branding file path without its extension, which the method completes by appending "." and `parts[3]`. "Init" hides that.

I am choosing `idleLockMinutes`, `downloadPath`, `result`, `parts` and `brandingPathNoExt`. Each matches what the value holds and, where it fits, the option or comment already next to it. `idleLockMinutes` mirrors the option key string. I am not touching `iconbanner`, `hash`, `ext` or `optionPathFullFile`. They are readable enough, and widening the rename would add noise without helping the reader. This is purely a rename inside one file. No logic, condition, string literal or option key changes. The message shown on a hash mismatch still reads "Update file downloaded with wrong hash. " followed by the path.

The one rename that reaches beyond a local is the `SetBrandingImage` parameter. The method is private, so positional callers in this class are unaffected. C# allows named arguments, though, so any call written as `brandingPathInit: ...` would stop compiling. I should search the class for that before relying on it. The other four are locals or out variables scoped to their blocks, so a missed reference would fail the build rather than change behaviour. I also need each new name to be free in its scope. Nothing else in the `SetBrandingImage` block should already be called `parts`. The registration loop should not already have a `result` in scope, or the compiler will report a conflict.

Edge cases do not shift. `int.TryParse` still keeps the local idle timeout when the host value is missing or not a number, and still applies a valid one without saving. `SetBrandingImage` still returns false unless the split yields exactly four pieces, and still rejects types other than "banner" or "icon" regardless of case. The download still gets deleted on a hash mismatch before anything is started.

Since behaviour is meant to be identical, the main check is that the project builds. Any existing tests around settings, updates or branding should pass unchanged. A useful pin for `SetBrandingImage` is that a four-part value with type "icon" builds the full path from the no-extension argument plus the fourth part. Values with three or five parts should return false, as should an unknown type such as "logo". For the idle setting, a non-numeric "IdleLockMinutes" should leave the local option as it was.